On Schedule K-1, when the screen opens at the program's normal size, the lower part of the page, including Save, is out of reach. The user cannot scroll down to Save, click it and store the partner. Part 6 is also broken. The North Dakota property, payroll and sales boxes have no column heads and no row numbers or captions. There is no part heading and no dollar signs, and the override buttons show no image. Schedule K-1 should scroll to Save and let it be clicked. Part 6 should look like the parts above it.

Today InitializeComponentPart8 sets the title and the summary grid. It then builds Part 6's North Dakota amounts from the totals row: name, input mask, edit type and null text are copied, the box is read-only, and it sits 25 pixels above its total. Each box gets an OVERRIDE button tagged form#line#table#column#parent. After that the method calls ZentaNexScreenLayout.AddUnplaced, names the screen and sizes it to 640 wide by gbxInputs.Bottom + 10. Three things are missing. Nothing lets the page scroll. The layout that the first part suspends on the page, gbxInputs, gbxNdK1Part3, gbxNdK1Part4 and gbxNdK1Part6 is never resumed. And Part 6's labels (lblproperty, lblpayroll, lblsales, labelpart6, labelndno, labelnd, labeltotno, labeltot and the dollar labels) exist but get no text, font or bounds.

The page's height follows gbxInputs.Bottom, so it can be taller than the window. With no scrolling, Save simply sits below the visible area. I will set AutoScroll = true on the page; its keys probably already scroll it, so mouse and scroll bar should agree with them. I could instead shrink or rearrange the layout to fit, but that fights the fixed positions the rest of the layout uses. Scrolling is the smaller change. AutoScroll needs a trustworthy DisplayRectangle, and that is why the suspended layouts must be resumed: inner group boxes first, then gbxInputs, then the page. I use ResumeLayout(false) so no layout pass moves the absolute bounds set elsewhere.

For Part 6 I want the look of the parts above without hand-copying styles. A small local action takes a label and a model label and copies Font, ForeColor, BackColor and TextAlign. It then sets bounds at a fixed height of 15 and sets the text. The models are label23 for the part heading, label21 for heads and captions, label18 for row numbers and label20 for dollar signs. Inside the existing loop, each factor's head goes 20 pixels above its North Dakota box, matching the total's left and width. Each box gets two dollar signs 12 pixels left of the boxes, one on the North Dakota row and one on the totals row. Outside the loop, the heading goes at the top of the group. The rows get "42"/"North Dakota" and "43"/"Total", aligned to the tops of the property boxes.

The buttons have no image because only the tag is set. I will copy Appearance and ButtonStyle from the totals' first right button, and the totals box Appearance onto the North Dakota box. This assumes each totals box already has a ButtonsRight[0]; the constructor's wiring should confirm it. The shared Appearance objects are reused, not cloned, which is fine for read-only styling. I also need to check that the "North Dakota" caption, 170 wide from x 27, ends before the property box's left edge. Otherwise it overlaps the box instead of sitting beside it.

The test should open K-1 alone at the program's size and fill a partner's ID, name and entity type. For each North Dakota box in gbxNdK1Part6, it checks three things:
- A non-empty label ends above the box and overlaps it horizontally.
- A label with more than one character ends left of the box and overlaps it vertically. That excludes the "$" signs.
- The box's button has a BackgroundImage.

Then it scrolls to the bottom and hit-tests Save's centre down from the main form. It asserts that Save is the control found and that Save lies wholly within the working area. Finally it clicks Save and asserts that "Bram Okafor" is stored in nd_pship_sch_k1's nd_k1_name.